The DB-HE form writes the room index k_local into its report with two decimals. With new code landing in the same form class, that formatting call probably no longer resolves to the Visual Basic string formatter. The report must still build and print k_local exactly as before.

When both the distance and L + W are non-zero, the report computes dK as L·W divided by h·(L + W). It then appends it inside k_local using the bare call Format(dK, "0.00"). Form_DB_HE is a partial class, and other parts of it are growing: a whole region for saving DB-HE data and the report. Inside a form, an unqualified Format is probably now ambiguous, or it binds to a member of the class or its base instead of the module function. That breaks the build or changes the output. The fix that changes the least is to write the full name, Microsoft.VisualBasic.Strings.Format, so the call binds to the same function it used before.

I prefer this to rewriting the call as dK.ToString("0.00"). That would also work, but it would be a second change to how the number is printed when all I need is to settle which Format is meant. The divide-by-zero guard stays as it is. A test should check the example in the comment, where 50 / 37.5 comes out as "1.33", and that rooms with a zero distance or a zero L + W still get no k_local. Other bare Format calls in this class probably need the same look.